Callers that know only a short folder key ("files", "images", "voices", "videos", "sound") have no single lookup for the matching cache folder, or for that key's folder under the operator's own cache. Each caller resolves it on its own. Provide one consistent mapping, including a per-user image folder for handled images.

Today the class exposes the cache folders only as separate properties: CacheFileDir, CacheImageDir, CacheVoiceDir, CacheVideoDir and CustomSoundDir, plus OperatorCacheDir. Code holding a string key has to branch on it itself. The new image handling, which writes a scaled JPEG to the temp folder, probably needs a user-specific place to store results. So I'm adding GetPathForKey, a switch from the five keys to those existing folders that returns null for any other key. I'm also adding GetUserPathForKey, which combines OperatorCacheDir with the key itself, and LocalPath_User_Image built on top of it. A table-driven dictionary would work too, but a switch keeps it next to the existing properties and easy to read.

For edge cases, the user variant first checks the key through GetPathForKey, so an unknown key gives null instead of a bogus path. Keys are case-sensitive. Note that the user path is the raw key under OperatorCacheDir and does not mirror the global folder's name. Nothing creates the directory, so callers must ensure it exists. Tests should pin each key's mapping, null for unknown and empty keys, and that LocalPath_User_Image equals OperatorCacheDir combined with "images".